Nothing currently checks that an administrator who lacks the hardware settings rights is refused when disconnecting or reconnecting a controller through the REST API. Both endpoints should answer with the insufficient-rights status, and a regression test should lock that behaviour in.

The REST API tests cover various hardware operations, but not what the temporary controller disconnect and the controller reconnect endpoints do for an administrator without hardware rights. Each endpoint probably checks rights on its own, so I'll test both rather than trust that one stands for the other. The test needs a real target so it fails on rights, not on a missing controller. I'll create a TCP/IP communication line and a Focus7 controller with an address parameter through HardwareRepository. Then I'll log in an administrator made by the existing AdministratorWithoutRights helper.

I'll loop over the two paths and post the controller Id to each. For each, I'll assert that the returned Status equals HardwareServiceResponse.InsufficientRights. I'm comparing the integer value because the JSON carries the status as a number. Only the test file changes. If either assertion fails, the service's rights check needs a look.